The project's node lookup, the call that resolves a link's Node1 or Node2 ID to its TNode, is still named method_105. Nobody can tell from that name what it does. It gets called all through the network-editing forms: set drop, set inverts, align conduit, and the transect manager. So anyone reading those routines has to go and check the definition every time. The lookup should carry a name that says it finds a node by its ID. Every caller should use that name, and lookup results and missing-node warnings should behave exactly as before.

In FormSetDrop, each place that needs the node at one end of a link calls `formMain.GetProject().method_105(...)` with `link.Node1` or `link.Node2`. This happens in the junction-walking loop, in the routine that shifts upstream nodes by `shift`, and in the offset loading that fills `offsets`. Except for the first lookup in the shift routine, which is passed straight to `ShiftNodeInvert`, the result is checked for null, and a warning is added using localized string "6428" for Node1 or "1319" for Node2, plus the link ID. The logic is fine. The problem is the name. `method_105` says nothing, and the same opaque call is repeated in TransectManager2, FormSetInverts and FormAlignConduit. Code in those places that walks upstream or downstream is harder to follow than it should be.

I'm renaming the project method to `GetNodeById` and updating every caller in the same pass. That includes this file's several call sites and the other forms, and probably further files that call it. The rename needs a project-wide search for `method_105` so nothing is left behind. I considered adding a well-named wrapper and leaving `method_105` in place. I decided against it because that keeps two entry points alive and leaves the old name to spread. A straight rename lets the compiler catch any caller I miss.

Behaviour must not change. The call sites keep their argument, their null check, their warning text and their control flow: `return`, `return false` or `continue`, as each already has. Only the identifier changes. If some caller reaches the method through reflection or a string name, it would break silently, so that still needs a look. A clean build plus existing tests should be enough. Any test that exercises set-drop against a network with a missing upstream node should still produce the same "6428" warning, and a missing downstream node should still produce "1319".